The fixed-point conversion helpers and the CRC routines are cluttered with redundant explicit casts, such as `(UInt32)` on hex literals that are already unsigned 32-bit, and on byte operands that widen implicitly. There is also a temporary that is only returned. This noise makes the bit-manipulation logic harder to read and review. The goal is to tidy these spots so the code reads plainly, with behaviour left exactly as it is for every input.

In `CalcQ24DecimalOfHex` and `CalcQ8_24DecimalOfHex`, the masks `0x0fffffff`, `0xf0000000`, `0x7fffffff` and `0x80000000` are each wrapped in `(UInt32)`. In C#, `0xf0000000` and `0x80000000` are already uint literals because they exceed int range. `0x0fffffff` and `0x7fffffff` are int constants, but they are non-negative, so they convert implicitly when ANDed with a `UInt32`, and the result stays uint. Dropping the casts therefore cannot change any mask, and the comparisons against the uint literals stay uint-to-uint. In the dB-to-Q24 helper, the local `mOutGain` only holds the result of `CalcQ24HexOfDecimal(t)` before returning it, so I can return the call directly. The existing comments about the wrap at 16 and about a top nibble of exactly 0xF stay accurate, because the logic is untouched.

The CRC loops have the same pattern: `(UInt32)ptr[x]` and `(UInt32)temp` are byte operands. These probably promote implicitly when combined with the uint `crc`, which makes the casts redundant, but I still need to confirm that `ptr` is a byte array. I will keep the `(int)` and `(Byte)` casts, because those narrow and are required. A test should lock in the current outputs for edge values: 0xF0000000, 0x10000000 decoding as 0, 0x80000000 and 0x7fffffff for the Q8.24 variant. It should also lock in CRC values for a few buffers, including a length that is not a multiple of 4, so that identical results before and after are easy to verify.